The Tapjoy earning script, and the game scripts around it, hold misspelled or unclear private field and local names. Examples are a misspelled callback object field and a method-name field oddly called a "void". Readers have trouble following the currency callback flow. I want the names to say what they hold, with no change in behaviour.

In TJEarn, getCurrency stores a currency name, a target GameObject, a component name and a callback name in private fields and sets showWindow. Later, sendCallBack looks up the component by scriptName on the stored object and calls SendMessage with true or false, depending on the string it gets. The object field is misspelled "calBackObject", and the field that holds the method name is called "callBackVoid", which describes the method's return type rather than what the field holds. I will rename them callBackObject and callBackMethod. Both are private and used only inside this class, so nothing outside needs updating. The public getCurrency signature and its parameter names stay as they are, so callers such as MissileSystem keep working. Renaming the private fields does not affect SendMessage dispatch, because the dispatch uses the stored string values and not the field names.

The same cleanup reaches locals and private fields elsewhere: myPos becomes movement, cheat becomes shielded, pich becomes pitch, and short locals like MI and FE get descriptive names. Serialized public fields are left alone, so inspector values are not lost. There is no logic to test. A compile check is enough, plus a quick run that triggers the Tapjoy callback to confirm CallBackTJ still fires.